In the chart form, the code that colours the power chart's scroll bars repeats itself: the Default and Black themes each have their own branch, and both set the same colours on the X and Y scroll bars. Any later tweak to the dark scroll-bar look has to be made twice, and the two copies could drift apart. I want both themes handled in one place, with every theme looking exactly as it does now.

Right now the theme block first checks whether `Settings.Default.ColorSet` equals `Const.ColorSet.sDefault`. If it does, it sets `BackColor` to `sBlack07`, `ButtonColor` to `sBlack04` and `LineColor` to `sColor000000` on both `AxisX.ScrollBar` and `AxisY.ScrollBar` of `chrPower.ChartAreas[0]`. The `else if` for `sBlack` starts with the same assignments, and as far as I can tell it repeats all six. That makes it a pure copy with no reason to stay separate. The simplest fix is to join the two tests with `||` in the first `if` and keep the Black branch's body. I considered a small helper that takes the three colours, or a lookup from theme to colours. Both are larger changes than this duplication calls for, and the rest of the chain is still written as plain if/else.

Before merging, I need to confirm the Black body really matches the Default one line for line, including the Y-axis `LineColor`. If any value differs, merging would silently change one theme. The later `else if` branches for other themes should stay as they are. The comment above the block still holds: an unknown `ColorSet` matches no branch and keeps the white and silver defaults. A test should set Default, then Black, then an unrecognised value, and check the six scroll-bar colours for each: the two dark themes should get identical values, and the unknown one should keep the defaults.